The GetInfo method that fills the receipts/payments grid is hard to follow because its local variables have generic names: the result table, the bank list, the bank filter string, the accounts table and the per-account query results are all called things like dataTable, dataTable2, dataTable3, text or arrayList. Anyone reviewing the access filtering or the ledger matching has to trace each name back to see what it holds. The variables should read as what they are, so the method can be reviewed and changed with confidence. Behaviour, queries and grid output must stay exactly the same.

GetInfo builds a five-column table (pk, groupName, date, description, price), narrows the bank accounts read from bank1 by the current user's access unless Class1.UserHasBankAccess_NobodyHasAccessDefault() returns true, then for every bank account and every cash box from evbera runs a debit-side query when source is "daryaft" and a credit-side query otherwise. Matching rows go into the result table, which is sorted by "date,price,groupName" and copied into grid1 with a running total. The logic is fine; the trouble is the naming. The result table is dataTable, the account list is dataTable2, the receipt results are dataTable3 and dataTable4, the filter fragment is text, the granted-bank list is arrayList, and each new row is dataRow. Why these names were chosen is unclear, but they say nothing about content.

I want each name to describe its role. The result table becomes entries and each row entry, since those are ledger entries shown in the grid. The access list becomes allowedBanks and the SQL fragment bankFilter, which makes the three branches (no accounts giving " and 1 = 0", one account giving a plain pk condition, several joined with or inside parentheses) read directly. dataTable2 becomes accounts, and the two receipt tables become bankReceipts and cashReceipts so the bank and cash-box sections are told apart at a glance.

I am keeping this a rename and nothing more. It is tempting to fold the four near-identical query blocks into one helper taking the table name and the debit/credit column, or to drop the redundant new DataTable() and new ArrayList() allocations that are immediately overwritten, but either would change structure, and mixing that into a rename makes review harder. The payment branches already use dt and the loop counters j, l, k and m are readable enough in context, so I leave them alone rather than widen the change.

One point needs care: accounts is reused. It holds bank1 rows first and is then reassigned to the evbera result for cash boxes. That reuse exists today with dataTable2, and the name accounts fits both because each row carries kol, moeen, tafsili1 to tafsili4 and name. I keep the single variable so the control flow is identical. Every SQL string must come out character for character the same: only the C# identifiers around the literals change, the literal fragments, the safeDate1 and safeDate2 interpolation and the order by clause stay untouched. The comments already describe roles, so they still fit the new names.

Nothing outside this method should need changes, since all these names are locals; grid1, Class1, PublicVars and DBManagement.MainAction are referenced exactly as before. I still want a quick search to confirm none of the old names is shadowed or used by a field of the same name in the class, and I will build to catch any reference I missed, since a leftover dataTable2 would fail to compile rather than misbehave silently.

A test should pin down that behaviour is unchanged: for a fixed fiscal period, date range and user, the grid should get the same rows in the same order with the same pk, groupName, date, description, the price Tag and formatted Value, and the same total as before. It should cover both source values, a user with no granted bank, one bank and several banks, and an empty result where label2 keeps its designer text "0".